The scan results window misbehaves while a section's errors are still loading into the grid. Right-clicking a row during a load can pick the wrong error or fail outright. Closing the window mid-load lets the background load keep touching controls that no longer exist. Ticking "ignore" on an error fails when no ignore list has been stored yet. Right-click should always act on the clicked row's error, closing should be clean, and the first ignore should simply work.

Right now the right-click handler maps the hit row to an Error through DisplaySectionErrorDictionary, which is only assigned once LoadErrorsIntoGrid returns. While a section is loading on CurrentLoadingThread, the grid already shows rows whose keys are not yet in the dictionary, or the dictionary still belongs to the previous section. A lookup then throws or returns an unrelated error. Since the rows themselves carry their Error in the first cell, reading ResultsGrid.Rows[hit.RowIndex].Cells[0].Value as Error ties the lookup to what the user actually sees. I still need to confirm that the loader puts the Error object in cell 0 for every row. The existing null check on err covers rows where it does not. The comment by the dictionary assignment should no longer claim that the right-click lookup depends on it.

When ScanResultsWindow_FormClosing runs while a load is in progress, the loading thread keeps invoking onto disposed controls. I want to stop that thread first, before the WindowScheduledClose handling. Aborting is blunt, but the thread's only job is filling this grid, and nothing the form owns outlives the close. A cancellation flag would need changes inside the loader. Whether a ThreadAbortException reaches any handler in the loader still needs a look.

IgnoreItemToolStripMenuItem_Click assumes Store.IgnoredErrors exists. The filter code already treats null as "nothing ignored", so creating an empty list on first use is consistent with that.

Tests should cover three cases:
- Right-clicking during a section switch gives the row's own error.
- Closing mid-load raises no cross-thread or disposed-object failure.
- Ignoring an error with a null list stores it.